In a development build, resetting the game clears the entire save. When the first cat's lottery then runs, it draws from the skills table and no entry counts as learned, so the list is empty and the draw fails. After a reset, the first cat's lottery should still draw, the tutorial's OK dialog should appear, and no exception should occur.

Today IsEnable treats an entry as learned only when EnableAction{id} is saved as 1 in UserData, and anything missing defaults to 0. The class summary says ids 0 and 1 are learned from the start. But once a dev reset wipes the save, no EnableAction key is left. Every entry then reads as not learned, and the lottery draws from an empty list. The ActionDialog code already treats id 1 as always learned, so the two places disagree. I'll make IsEnable return true for id 1 no matter what the save says. This keeps the data and the dialog in line, guarantees the list is never empty, and needs no new save keys.

Another option is to rewrite the starting keys after a reset. That is harder to get right, because every clear path would need the same fix. It is probably worth checking whether id 0 also needs the same treatment. For now, one guaranteed entry is enough for the draw. I'll also update the summary to say that id 1 is always learned.

The reset test should run with --dev so the whole save is cleared, then go through the reset and restart. It should assert that the tutorial shows OkDialog and that "Exception" never appears in the output.